The printing code no longer builds against the current contracts. The reference to IViewController is ambiguous, and several enum members it switches on have been renamed or replaced: design codes, rail types, cracked-concrete types, rail materials, bolt strength classes, the 2D part-picture flags and the print-subject values. Printing needs to compile again and keep mapping each design code, material and bolt grade to the same report heading and text as before. Until then no report, image export or PDF can be produced for a position.

Right now this file resolves the current position by asking the service container for IViewController, casting it to IController and reading Model as IPosition. The header routine switches on EDesignCode to print the standard line. A group of small formatters turns ECrackedConcreteType, ERailMaterial and EBoltStrengthClass values into report text. Each of these relies on names the contracts no longer provide under those spellings. Together with the sibling printing files and the PositionProvider in the business model, this is why the build fails.

The IViewController problem is name resolution. A bare IViewController is probably visible from more than one imported namespace now. I could trim the using directives, but the other imports are needed for the rest of the types in each file. Fully qualifying it as VALDEZO.Contracts.IViewController is explicit and local, so I do that at every GetService call, field, property and cast that touches it. That includes the PropertyChanged handlers and the listener add and remove calls in PositionProvider. If one site is missed, the build either keeps failing or, worse, binds to the other interface.

The enum work is a mapping exercise, and I want each old case to go to its real successor, not just to any name that compiles. Hza becomes ICC, Esr becomes EOTA, AS becomes EOTAAUS and Esr0832 becomes ETACN. The bodies stay as they are. The CEN/TS 1992-4 and AS 5216 strings stay on their branches, and ETACN still prints no standard line. Crack and NonCrack become Cracked and NonCracked. SS becomes A4, Steel becomes fv, and HCR is unchanged. The Grade4_6, Grade8_8, Grade4_50 and Grade4_70 names become BSC4_6, BSC8_8, BSCA4_50 and BSCA4_70, and they still return "4.6", "8.8", "A4-50" and "A4-70". Unlisted grades still fall through to the enum name.

The rail-type test in the ICC branch needs the most care. It used to exclude ERailType.Embedded, and the selector in the other file tested ERailType.None. Both now compare against ERailType.VALDEZO. The ICC heading then prints "HZA" with ESR-4016/ACI 318-14 only for a selected rail whose type is not VALDEZO. Otherwise it prints the VALDEZO heading with the design code's name, and the selector uses the same value to choose the long ICC subject classes. The comments beside both checks still talk about embedded and None, so they need rewording to match. I also need to confirm that no other ERailType value should now take the VALDEZO path.

The flag changes follow the same pattern. The part picture in the layout now asks for EGraphic2DPartPicture.Plan | EGraphic2DPartPicture.Section, and the export paths pass EPrintSubject.Result to PrintImages. I still have to check what All used to cover in each enum, so that no view or page silently drops out of the printed report.

A test should build a position for each design code and assert the exact standard line. In particular it should check the ICC case with no calculation service, with no selected rail, with a VALDEZO rail and with another rail type. It should also run every ECrackedConcreteType, ERailMaterial and EBoltStrengthClass value through its formatter and compare the output text. Finally, an export test should confirm that the rendered page count and the plan and section pictures match what users expect.